After signing in, the member and admin login pages follow whatever address is passed in RURL, even one on another site. They should only return to pages of this site and otherwise fall back to the site's home page (or the admin home page). A user who is already signed in and opens a login page should be sent on the same way. Separately, the "remember me" cookie should not carry the password's hash, and a reopened browser should show the user's current name, not the name from the moment they logged in.

Today the login tests check only that a correct login succeeds, a wrong password is refused, and the admin login shows its welcome page. None of them passes a RURL that points off the site, and none opens a login page while already signed in. The remember-me test signs in, reopens the browser and expects "新用户", which is the name at registration. So it cannot tell whether the cookie holds a live reference to the account or a snapshot of the name plus something derived from the password. I suspect it is the snapshot, probably with the MD5 of the password, but that still needs a look in the login code.

I want the tests to state the rule from the outside rather than follow the current code. For the return address, I use a fixed RURL built on a loopback address with port 1, where nothing listens. If a login ever follows it, the browser fails or ends up somewhere other than the expected page. The member case then checks three things. A fresh login with that RURL ends on /Default.aspx. An already signed-in visit with RURL=/Deals.aspx goes to /Deals.aspx, so pages on this site still work. An already signed-in visit with the foreign RURL again lands on /Default.aspx. The admin test does the same for the foreign RURL, without a local page. It loads the admin login with the foreign RURL before the correct password and still expects the welcome page. A second visit while signed in must end on /Admin/Default.aspx.

For the cookie, I check that none of the remembered browser's cookie values contains PublicFunction.MD5("pass1234"). Then I rename the user through /Account/Setting.aspx (btnSubmitSetting with txtUserName "改名") and expect the reopened browser to show "改名". This forces the cookie to resolve to the account's current data rather than replay stored fields. The forgotten-browser half of the test stays as it is.

These tests fix behaviour, not mechanism. How the pages decide that an address is local, and what token the cookie stores, belongs to the page and account code. That code has to change alongside the tests: both login pages, the already-signed-in path on each, and the remember-me read and write. Other tests that rely on RURL round trips, such as the buy-then-login flow, have to keep passing with relative addresses.